Several local variables across the codebase have names that mislead or say nothing. In Word.SetIrregularWord, the result of splitting the line is called colonSplits, but the split is on a newline marker, not a colon. Rename such locals so they say what they hold, with no change in behaviour.

SetIrregularWord splits its line on the literal "\\n" sequence. The source says "\\n", which is a backslash followed by n, not a real line break. It expects exactly three parts: base, past and continuous forms. Any other count logs a warning and the method returns early. The array is named colonSplits, which suggests a colon delimiter. Someone reading it could wrongly guess the data format. I'll rename it lineSplits and change nothing else. The delimiter, the length check against 3, the warning text (which prints only the count and the line, not the variable name) and the trimmed assignments to szWord, szPastWord and szContWord all stay as they are.

This is one piece of a wider naming cleanup. Other files rename locals like wcont, temp/temp2, auaudioPath, and fix the type prefixes on szBuffer and cStoreType. Those follow the same rule: the name matches the contents and the Hungarian prefix matches the type. This method has no new edge cases. A test should check that a valid three-part line fills all three fields, and that any other count leaves them untouched after the warning.